The report manager page lists the project's report definitions in a tree, but there is no way to create a report or change an existing one from it. Users have to go elsewhere, or cannot do it at all. The page should offer "New" and "Edit" commands. They should open the report builder on a fresh report placed in the selected folder, or on the selected report. Confirming the builder should save the result, and renaming an existing report should carry the new name over. Any save failure should be reported to the user, and the tree should then show the current reports.

Today the control builds a split with the report tree on one side and the result list and simulation-type filter on the other, plus View and Refresh buttons. `loadReports` fills the tree with folder nodes tagged with `ReportFolder`, and under them nodes tagged with the definitions. It also adds a diagrams branch whose nodes carry `IReportDefinition`s from the diagram manager. Nothing in the control opens `ReportBuilderDialog`, so the builder cannot be reached from here. I'll add a `ToolStrip` with New and Edit items, both routed to one `editReport(bool isNew)`.

The target folder has to come from the selection. If the selected node is a folder, I use it. If it is a report, I use its parent folder. If nothing is selected, I fall back to the first root node's folder. For New, the definition is `ReportDefinition.NewReportDefinition()`. For Edit, it is the selected node's tag cast to `ReportDefinition`. If either the folder or the definition comes out null, I simply return. That covers Edit with no report selected. It probably also covers the diagrams branch, whose nodes are likely not `ReportDefinition`s and whose parent is not a folder. I'd rather not guess at editing those.

Before the dialog opens, I keep the definition's old name, because the builder edits the object in place. A cancelled dialog returns without touching storage. On OK, a new report is added to the folder and then saved. For an existing report whose name changed, I call `folder.Rename(definition, oldName)` instead of `Save`, so the file under the old name is not left behind. Otherwise I call `Save`. I wrap the whole thing in a catch and show the message with a dedicated resource caption rather than letting it escape the UI thread. After a confirmed or failed attempt, I call `loadReports` so a new or renamed report appears. Validation of an empty name or missing columns stays with the builder itself.

The test to pin down is the one being reworked. Save a definition into the default folder, open the "Tables and graphs" page, select the report, and press Edit. Give it a new name through the builder and check that the folder holds it under that name only. The same flow should then show that the builder refuses a report without a name or without columns, with its own message.